The Bezier subdivision code in the FunctionalShapes namespace keeps its working linked list of BezierBuilder objects in a variable named `buiList`. The abbreviation is unclear and does not match the naming used by the similar routine in FunctionalGeometry. Rename it to something readable and consistent so the two implementations are easier to compare and maintain. Behaviour must stay exactly the same.

The constructor starts with two BezierBuilder halves over [a, (a+b)/2] and [(a+b)/2, b]. It then walks the linked list with `node1`. Stable builders are skipped. An unstable one is replaced in place by its two halves, and the walk continues from the new first half, so intervals are split until every segment is stable. Finally the list is projected to `mSegments` through `Segment`. The sibling implementation in FunctionalGeometry already calls this list `builderList`, and its node variables are being renamed to descriptive names as well. The abbreviation `buiList` here is the odd one out.

I'm renaming only the list to `builderList` at every use: creation, the AddFirst and AddAfter calls, Remove, and the final Select. I'm leaving `node1` and `node2` as they are to keep this small, though they could get clearer names later. This is a purely local rename, so the order of insertions matters more than names. The second half goes in first, then the first half right after `node1`, before `node1` is removed. That order must not change. A test comparing the resulting `mSegments` count and endpoints for a known curve before and after the rename would confirm nothing shifted.